When a PST/OST data block is encoded, the encryption-type detection never reports type 10. The decoded check for that type compares against the same bytes as type 2, so its branch can never be taken. Blocks whose decoded signature marks the 0x7CEC form, which the plain check reads as a ushort, are either misread or not recognised at all, and recovery of those items fails. The encoded check should tell these blocks apart the same way the plain check does.

After strongDecryption succeeds, the current code looks at byteArr[2] and byteArr[3]. If they are 0xEC and 0xBC, it sets p_iEncryption to 2. The else-if that should give 10 tests exactly the same pair, so it is dead. Its comment says only the 0xBCEC value is compared, which is wrong, because the plain checks above read both 0xBCEC and 0x7CEC as a ushort. The cause is a copy-paste: the second branch should test byteArr[3] against 0x7C, the high byte of 0x7CEC stored low byte first. I'll fix that branch and correct the comment, without reshaping the detection, so that it mirrors the plain path.

The type 2 result stays as it is. While I'm here, I'll drop the unused Encode, EmailStore and Properties usings. A test should run an encoded block whose decoded bytes 2 and 3 are 0xEC, 0x7C and expect p_iEncryption to be 10 with bFoundType true. It should also check that 0xEC, 0xBC still gives 2.